Converting a multi-frame enhanced CT object into individual CT images produces wrong results. Attributes from one frame leak into the images made for another, because they all share the same base object. Plane orientation and position come out wrong for all but the first group of frames. A volume with a single image also fails because it gets a bogus successor stream. Each generated image should carry only its own frame's data. Single-image volumes should convert cleanly.

Right now every pass of the outer loop copies attributes from `elementObject` straight into `ctImage` through `CopyAttributesViaReadAccess`. So the template keeps changing in place, and whatever was written for an earlier element stays in it for later ones. I want a fresh `IDataObject` for each pass, made with `contextBroker.CreateInstance` and filled by `InitFrom(ctImage)`, and then `ctImage` points at it. The base template is then left alone, but because `ctImage` now points at the copy, each later element starts from a copy of the previous element's object rather than of the base template. I prefer this to clearing tags afterwards, because I can't be sure which tags get set downstream. Next, `ConvertPlaneOrientionAndPosition` is given `fullImageNumber - 1` as its frame index. That number counts across the whole volume, so it overshoots the frames inside this element. Using `i - 1`, the index local to the loop, picks the right per-frame functional group. I should still check how `i` is bounded against the element's frame count.

In the bulk-stream setup, the branch for the first image always creates a successor, even when `numberOfCTImages` is 1. In that case the first image is also the last, so the successor has to be null. A test should convert a two-element, multi-frame volume and check that each image's position and orientation match its own frame. It should also check that attributes don't carry over between elements. A single-image volume should come out with no successor stream.